The CSSM EventData message carries its cssmToken as a string, but the peer side of the Thrift contract defines that token as a 32-bit integer. Because of the type mismatch, a token sent by the other end is never picked up when we read the message, and the token we send out is in a form the peer won't accept. EventData needs to carry cssmToken as an integer so it is exchanged correctly with the peer again.

Today EventData keeps _cssmToken as a string. GetCssmToken and SetCssmToken pass strings. Read accepts field 1 only when its type is TType.String, and anything else goes to the else branch. Write emits field 1 with WriteString, and both Write and ToString guard on GetCssmToken() != null as well as __isset.cssmToken. When the peer sends field 1 as I32, we never store the token. So I'm changing the field, the getter, the setter, and the field-1 handling in Read and Write to int, TType.I32, ReadI32 and WriteI32. The field ID and name stay the same.

An int can't be null, so the null check no longer compiles cleanly and means nothing. Write and ToString should gate on __isset.cssmToken alone. That matches how the int field type is already handled. One effect: once SetCssmToken is called, a token of 0 still gets serialized. Any caller that currently builds or parses a string token will break and still needs checking. Other generated structs in the same IDL refresh, such as EventParms and the H1CF data classes, are moving in step, so I'll update them together. A test should round-trip an EventData with a set token, including 0, through a protocol. It should also check that an unset token is left out, and that an I32 field 1 from the peer reaches GetCssmToken.